When a lookup by IdRef fails, for example a non-numeric string passed to Get(string idRef), the service quietly returns a blank record with Id 0. Callers cannot tell that apart from "no row", and saving it could insert a spurious record. The failure should reach the caller instead.

Today Get(string idRef) calls int.Parse on the text inside the FirstOrDefault predicate. Any exception, including a FormatException or a database error, lands in a catch that returns a new hsg_09A_HSB_ms. That is the same empty record the null-coalescing fallback gives for a missing row. So a bad input or a broken query looks exactly like "not found". Per the sibling GetByIdref comment, a record with Id 0 passed to AddOrUpdate would insert, so the error can turn into a stray insert.

I'll keep the try block but have the catch rethrow with a bare throw so the original stack trace survives. I'll drop the unused variable and update the summary. The missing-row case still returns a new empty record, and the callers of Get probably need a look to see whether any of them rely on the swallowed error. A test should pin both cases: a non-numeric idRef must throw, while a valid number with no matching row still returns a non-null record with Id 0. The same swallowing pattern exists in the hsg_01_BB, hsg_02A_ms and hsg_16HSB_ms lookups, and they get the same treatment.